The frame (rectangle) editor misbehaves in a few situations. A frame that runs past the right page edge gets its left position changed instead of having its width cut to fit, so it jumps sideways. Pressing OK on a frame when no address list has been imported fails instead of saving the position. A page with no database attached cannot open the editor at all. The preview also sizes wide frames wrongly when they are clipped to the group box. The editor should keep the frame's left edge, work with or without data, and save what the user entered.

When the editor loads a rectangle whose left plus width exceeds 1696, the current code writes into RectLeft, using 1696 minus rect.Left clamped to RectLeft's range. That value is meant to be a width, and the comment says as much ("幅を枠内に収める"), but it lands in the left field, so the frame slides instead of shrinking. The fix is to write RectWidth, clamped to RectWidth's Minimum and Maximum, and to compute it from RectLeft.Value so it agrees with what the dialog already shows as the left position. A frame at left 1000 and width 1000 should then come back with left 1000 and right 1696.

The other failures trace back to Db. The Load handler subscribes to Db.CountLengthCompleted without checking it, and Shown, btOk_Click and btCancel_Click all dereference it too. On a page with no database, any of these throws. I'll guard each use. In Shown, no Db means the three InsertColumn combos stay disabled, which is reasonable because there are no fields to insert. Because PostInsertString's enabled state is worked out from InsertColumn.Enabled just below, it follows along. I'd rather guard each use than hand the editor an empty database. Guards keep the "nothing to insert" state visible, and I don't know what an empty Db would do in the counting code.

Unsubscribing is currently done only in OK and Cancel. If the user closes the dialog with the title-bar close box, the handler stays attached, and a count that finishes later would touch a disposed form. I'll also detach in a FormClosed handler. Detaching twice is harmless, since removing a delegate that is no longer in the list does nothing.

In btOk_Click, IsValid reads _template.Length. When no list has been imported, UpdateTemplate probably never built _template, so it is null and OK throws before DialogResult is set. A null _template should count as not set, so the frame saves as invalid but keeps the position and size the user typed. The owner-draw handler for the concatenation combo indexes into a separate images collection. I'll draw from cmbTypeConcatenate.ImageItems instead, so the pictures come from the combo itself. Whether images is still filled on every path needs a look, but reading from the combo removes the question.

In the preview, when the width is clipped to PreviewGroupBox.Width minus 12, previewWidth is assigned first and then used as the divisor. The height therefore works out to previewHeight times one, and the aspect ratio is lost. Computing the height from the clipped width divided by rectRate keeps the proportions in both branches where this happens. Separately, the early return taken while a combo has no selection leaves graphics and font undisposed, so I'll dispose both before returning.

Tests should pin down three things. The right-edge case should keep left 1000 and end with right at 1696. With no data imported, changing RectTop and pressing OK should return DialogResult.OK and save top 200. A document with no database should still let the editor open and save a new width through Common.ShowEditor. A related fix in the resize tool compares the absolute width against 150, so a frame that is not yet set and is dragged past its opposite edge flips over instead of being forced to 150. That is worth a test too: right at 400, left near 100.